The export looks for main report templates under Xml\B2W\MainTemplate beside the program. The desktop client, through B2DocumentManager, keeps its main templates in the Templates folder. The export should read the same Templates folder, so both use one set of form templates.

Today GetMainTemplatesRootPath joins Application.StartupPath with a hard-coded Xml\B2W\MainTemplate. The client's document manager uses the Templates folder beside the program, so the export and the client can disagree about which main template belongs to a form. I plan to build the root from DrasaVex.Core's MainTemplatePath setting. Another hard-coded string would only move the same duplication somewhere else. The setting probably resolves to Templates, but I still need to check its value. The exchange template and the XSD stay under Xml\B2W. Only the main template moves.

ExportTests writes its form 99001 main template through B2W("MainTemplate"), so it has to write to Templates beside the program instead. That folder may not exist on a clean test output, so the test creates it first. The class comment also needs updating to name both locations. If the test passes, the export found the main template in Templates.